The test suite pins incidental or awkward behaviour rather than the contracts we mean to keep. In the global property store tests, one test requires both change events to fire even when a value is set to what it already holds. Another checks a long list of typed read-backs, including null for unknown custom keys. Tests elsewhere write under HKLM or expect NullReferenceException. These make refactoring harder and some need elevated rights. I want the global property store tests cut back to the checks we still stand behind, with no leftover unused imports.

The store's test class has two broad tests in front of the setup-type matching test. The first subscribes to GlobalPropChangedEvent and to INotifyPropertyChanged. It sets GlobalSetupType to "Primary" twice, then sets GlobalIsDsdConfigured and GlobalDataGrowDataFile, and asserts the exact sequence of notifications, duplicate included. It also checks the resulting attributes on GlobalElement. The second builds a store from an InstallGlobal element and reads back GlobalAction, GlobalShowHelp, GlobalEstimatedSize, GlobalUrlInfoAbout, several unset properties, and two CustomPropertiesDictionary lookups. It finishes with an empty store built from null.

The trouble is what these tests commit us to. Firing on an unchanged set, null from the dictionary for a missing key, and the exact default of every unset property are details, not agreed behaviour. If anyone tightens the store so it only raises events on a real change, the first test fails even though nothing is wrong. The other test files in this cleanup have the same pattern. Assertions expect NullReferenceException from CommonFuncs helpers, and one test needs to create keys under Registry.LocalMachine. I could rewrite each test to assert something looser, but I have no agreed contract to put in their place, so I am removing them outright instead of loosening them.

Once both tests are gone, nothing in this file uses INotifyPropertyChanged, so the System.ComponentModel import goes too. The System, System.Collections.Generic and System.Xml.Linq imports stay. I still need to confirm whether the remaining tests use them, or whether they are harmless leftovers. The same import pruning applies in the sibling test files as their tests come out, and one class comment there needs rewording to match what is left.

The test for IsCurrentSetupTypeMatchesAnyItemOfEitherPipeList, and whatever follows it, stays as it is. After the change I expect the project to build cleanly and the remaining tests to pass without elevated rights. If we later settle whether repeated sets should notify, a new focused test should state that rule directly.